The session header in the workspace view shows the session name, left and right server names, and schema names exactly as stored. When any of these contain characters such as <, >, &, or quotes, the header renders wrongly. Text can vanish, markup can break, or attributes can be cut short. The view should display these values literally, whatever characters they contain. The "<default>" placeholder for an empty schema should still appear as it does today, not double-escaped.

The fragment is built with AppendFormat over the session template from renderer.HtmlResource. Name, LeftServer, and RightServer go into {1}, {3}, and {5} untouched. The schema descriptions in {4} and {6} are "Schema: " plus the raw schema name. The "&lt;default&gt;" literal used when the schema is empty is already in entity form, which shows the template expects HTML text in these slots. Any user-supplied value with markup characters is interpreted by the browser instead of displayed. Items {7} to {10} are already run through renderer.EncodeJavaScriptText for their JavaScript context.

I'll encode only the user-supplied pieces, not whole strings. Encoding leftSchemaDesc as a unit would turn the default literal into "&amp;lt;default&amp;gt;", so in the schema descriptions I encode just the schema name. I'll add a small private static helper in this class that escapes &, <, >, double quote, and single quote. The ampersand goes first so the later replacements aren't re-escaped. Keeping it local probably avoids taking a web-library dependency for one spot. Null passes through as null, so AppendFormat still renders an empty slot as before. Guid and the fixed-pattern date need nothing. I'll also update the comment about items 1–6 being inserted as they are.

One thing to check is {8} and {10}. They JS-encode the schema descriptions, which will now hold an HTML-encoded schema name. The default case already sent entity text there, so that path is probably consistent, but I'll look at how the script uses those values.

Tests should cover a name and server containing &, <, >, and quotes appearing encoded. An empty schema should still show "<default>" exactly once, and a null server should render empty.